Reading a design's stored formatting back into units and number notation is not done in one consistent place, so missing settings can be filled in differently by different callers. What is needed is one read path that falls back to the user-settings defaults: 3 significant figures and engineering notation.

FormatModelController has writeFormatting, which lays new settings over a stored report_formatting and keeps the stored value wherever a setting is null. It has no matching read. A report_formatting can lack units, significantFigures or notation, so each caller probably supplies its own defaults today. I'd rather keep both directions in this controller. I'll add a static readFormatting that returns the pair callers need: a LightweightUserUnitsFacade and a number_display_formatting.

Null units become an empty unit_info dictionary. Whether an empty facade resolves lookups like units["length"] to base units still needs a look. Null significantFigures becomes 3, and a null notation becomes "engineering", matching the user-settings defaults. Callers that build these pieces themselves should probably be moved to this method. A test should check that a fully empty format gets 3 and "engineering", and that stored values pass through unchanged.